The argument accessors in the UDAP datagram code spell out every argument constant with its full namespace and class path, even though the code sits in that same namespace and refers to the class's own constants. This makes the device name, MAC, DHCP, IP, subnet, gateway, firmware, product code, hash, NDM support and error code lookups, plus the DHCP setter, long and hard to scan. Please tidy these references so they read naturally, with no change at all to what any accessor returns or sets. It is a readability cleanup only.

Each accessor in this part of the file either loops over Arguments and checks item.Code against a constant, or calls Arguments?.LastOrDefault with a predicate on a.Code, and the DHCP setter calls setArgument with a constant. In every case the constant is written as Allanor.RecoveryTool.Data.Udap.UcpDatagram.ARGUMENT_something. The code is already in namespace Allanor.RecoveryTool.Data.Udap, and these methods are probably members of UcpDatagram itself (or a type derived from it), so the whole prefix is noise. Nothing is broken; the lines are just far wider than the logic they carry, which hides the part that differs between them, the argument name.

The plan is to drop the qualification and write the bare names: ARGUMENT_DEVICE_NAME, ARGUMENT_DEVICE_TYPE_NAME, ARGUMENT_MAC_ADDRESS, ARGUMENT_DHCP (in both the getter and the setArgument call), ARGUMENT_IP_ADDRESS, ARGUMENT_SUBNET_MASK, ARGUMENT_GATEWAY, ARGUMENT_FIRMWARE_ID, ARGUMENT_PRODUCT_CODE, ARGUMENT_HASH_CODE, ARGUMENT_STANDARD_NDM and ARGUMENT_ERROR_CODE. I could instead shorten to UcpDatagram.ARGUMENT_x, which would still read clearly and would keep working if these methods were ever moved out of the class, but inside the class the class-name prefix adds nothing, and the bare form matches how a member normally refers to its own constants. A using static directive would be a third option, but it is only needed when the code is outside the declaring type, and adding imports for a type's own members would be odd.

What needs care is name resolution. The unqualified names only compile if the enclosing type is UcpDatagram, inherits from it or is nested inside it; I should confirm the class declaration before relying on that. I also need to check that no local variable, parameter, lambda parameter or nearer member shares one of these names, since a closer declaration would silently take precedence over the class constant. The lambdas use a as their parameter and the loops use item, so within these bodies there is probably no clash, but I'll check the class for any member with the same name as one of the constants, including anything inherited.

Behaviour should be identical. These appear to be constants on UcpDatagram, so the compiled comparisons against item.Code and a.Code, and the code passed to setArgument, are the same values whether written long or short. The surrounding logic stays untouched: the UTF-8 decoding of device and firmware names, the null checks before the MAC and error code are used, the DHCP rule that treats a first byte other than 0x0 as enabled, the big-endian product code returning -1 when absent or shorter than two bytes, and the IsSupported check on Data[0]. I am deliberately not fixing anything else in these methods during this pass, to keep the change purely mechanical and easy to review.

Nothing outside these methods should need to change. Callers use the accessors, not these expressions, and the constants keep their declarations and values. Other files that qualify the constants with the full path still compile as before. If other members of this class use the long form elsewhere, it may be worth applying the same shortening there for consistency, but that is optional.

The main verification is that the project builds cleanly, which proves each bare name binds to something of a type comparable with Code. A test worth having, if not present already, would construct a datagram with one TLV per argument code and assert each getter returns the expected value, and that the DHCP setter writes a TLV carrying the DHCP code with 0x0 for disabled. That pins the code-to-accessor mapping so a mis-binding would be caught.